In the email classification controller, the code that narrows a policy's allowed standard password modes uses misleading local names. It calls the mode list `userObj` and each mode `pass`, which makes it read as if user objects or passwords are involved. The blacklist merge also converts to a list twice for no reason. Clean this up for readability, with no change in behaviour.

The filtering block copies `emailClaPolObj.AllowedStandardPasswordModes` into a list and iterates over a second copy so it can remove entries safely. It drops every mode not found in `classificationObj.PasswordModeClassificationIntermediate`, writes the result back as an array, and traces each remaining entry with a one-based index. The logic is fine, but the names are not. `userObj` holds password modes, not a user, and `pass` looks like a password value. A reader could misjudge what is being logged. I'll rename them to `passwordModes` and `mode`. I'm keeping the iterate-over-a-copy structure instead of switching to a filter expression, so the element order, the null guard, and the trace output all stay exactly as they are.

Further down, `black_and_white` is built with `(blackList).Concat(blacklist_match).ToList().ToList()`. The second `ToList` only allocates a copy, and the parentheses around `blackList` add nothing. One `ToList` gives the same contents, and the loop over `recipients` that follows needs nothing more. Both edits are local to this method, so nothing else needs to change. Any test that checks the filtered modes match the intermediate classification, and that the blacklist contains both sources, should still pass unchanged.